Payment answers from the server carry amounts written with a dot as the decimal separator, such as "0.25" or 0.5. On a device set to a comma locale like German, the JSON helpers read these numbers wrongly. The float and double getters can return 0 or a value scaled by a thousand, and values that arrive as numbers are turned into locale-formatted strings before they are parsed. The helpers should read numbers the way the server writes them, whatever the device locale, so that amounts stay correct for every user.

Today the JSON helpers pass through the current culture at every step. GetStringFromDataDict calls obj.ToString(), so a boxed double 0.5 becomes "0,5" under de-DE. The float and double getters, both the object-dictionary ones and the string-dictionary ones, then call Single.TryParse and Double.TryParse with no culture, which means the current culture again. Under a comma locale, "0.25" either fails to parse, leaving 0, or has its dot read as a group separator and comes out as 25. DeserializeJsonToStringDataDict does the same thing when it flattens values to strings, because it uses Value.ToString().

The fix is to make both directions invariant. I format with Convert.ToString(obj, CultureInfo.InvariantCulture) when turning values into strings, and I parse with CultureInfo.InvariantCulture plus NumberStyles.Float | NumberStyles.AllowThousands. That style is exactly what the culture-less overloads accept by default (leading and trailing whitespace, a sign, a decimal point, thousands separators, exponent notation), and the exponent is something a serialized double can use. I could set the thread culture globally at startup instead, but that would change how the rest of the app displays text and is easy to undo by accident. Pinning the culture at the parse and format sites is local and explicit.

While I'm here, the char getters rely on Char.TryParse leaving val alone on failure. It doesn't: it sets the out value to '\0'. So an empty or multi-character value, or a missing one in the object-dictionary getter, returns NUL, not the ' ' default the method starts from. I restore ' ' explicitly when parsing fails. Integer getters and other call sites that format numbers probably deserve the same look, but only the float, double, string and char paths are in scope now. Strings that are already in the dictionary are left as they are. The invariant formatting only affects values that were boxed numbers.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and deserialize an answer that holds a quoted "0.25" and a bare 0.5. It should then assert that GetFloatFromDataDict returns 0.25f and 0.5f. That covers both the parse path and the number-to-string path under a comma locale.